Loading a database file that turns out not to be a valid archive currently wipes the model first, so the user loses the tables already open while the grids still show the old rows. Also, loading only base or only used tables still clears and reloads both. A failed load should change nothing, and only the requested tables should be replaced.

Right now the load method calls `_model.Clear()` before `ZipFile.OpenRead`. If the file is not a zip archive, `OpenRead` throws after every base and used table in the model has already been emptied. The grids were never rebuilt, so the view and the model no longer agree. The method also calls both `UsedTables.Load` and `BaseTables.Load` without checking the load-base and load-used choices, so asking for one kind of table still replaces the other. I move the clear inside the `using` block, after the archive has opened. I also give `Clear` two flags, both defaulting to true, so existing callers keep clearing everything. Each `Load` call is guarded by its flag. Catching the exception and restoring the model would be heavier than just not touching it until the file is known to be readable.

A test should write a plain text file and call Load on it with both flags set, expecting `InvalidDataException`. It should then check that the model's "Part" list and the grid still hold their three items. Separately, the hierarchy stream opened from an archive entry should be disposed so that entry is not left open.